The CSV export of a locator log session writes free-text header values such as company name, model, serial number, firmware, contact details, user and notes into the file exactly as they are. If a value contains a comma or a double quote, the spreadsheet splits it or misreads it, and every later column shifts. These values need correct CSV quoting so the header opens cleanly.

Right now the header builder joins each label and value with a bare comma and then adds the padding. "Company Name," + header.CompanyName is one example, and "Transferred By", Model, Serial No, Firmware Ver, telephone, email, Web, User ID, User Tel and Notes are built the same way. A company called Acme, "Cables" therefore turns into two cells, and the raw quotes break the parsing. My fix is to pass every free-text value through ToCsvField, which quotes a field only when it has to and doubles any embedded quotes. Quoting every field instead would change every existing line, and the current test assertions expect unquoted values. For the fields that fall back to "---" when empty, I apply DefaultIfEmpty first and ToCsvField after it, so the placeholder itself stays unquoted. Dates, numbers and On/Off come from controlled formats, so I leave them alone.

In the test I set CompanyName to Acme, "Cables". I then assert that line 14 reads Company Name,"Acme, ""Cables""" followed by the padding. I keep the existing email "---" assertion to show that plain values are untouched.